The offline match setup used by many test classes lives as a helper inside the combat tests. Item, level, zombie and other test classes all reach into CombatTests just to start a match. The shared startup should sit with the other test host utilities, so that any test class can use it without depending on combat tests.

Right now CombatTests.StartMatch does the whole offline start. It sets GAME_NETWORK to "mock", loads the "load" scene and creates the UIManager, Loading, TipsManager and NetworkModule objects. It then runs StaticData.Init, connects, sends a PACK_CS_START_MATCH_REQ and clears the variable again. Finally it waits up to 20 seconds for the first logic frame, runs one more second and returns the self player. The item, level and zombie tests all call it through CombatTests, which makes the combat class a hidden fixture.

I'll move this body into TestHost as StartOfflineMatch, because TestHost already owns Load, Run, RunUntil and Find, and rename it so the name says it is offline. Every caller switches over, including the callers inside CombatTests itself. The combat helpers PlaceOtherAhead, PickUp and Press stay where they are. The behaviour should not change, so the existing tests are the check: they should pass as before. The mock environment variable must still be reset after the start request.